The fallback values for seating parameters are written as bare numbers in several places. The default minimum seat run (4), the default seats per row side (28) and the "aisle on both sides" side code (0) are each repeated. Their meaning is unclear, and the copies can drift apart. Each value should have one named source that every caller uses, with behaviour unchanged.

In this method, a negative seatMin falls back to a literal 4. A null or empty aisleSide list becomes a one-item list holding a literal 0, which the aisle geometry reads as "aisle width on both sides" (1 means start only, 2 means end only). The sibling code has the same kind of magic numbers. Seat002Logic uses 28 and 4, Cut001Logic uses 4 when reading seat_min from metadata, and the aisle-width code compares against 0, 1 and 2. SeatLogic already has SeatDepthDefault, MaxBothDefault and AisleWidthDefault, so the clean fix is to add a MinDefault and named aisle-side codes to it (AisleBoth, AisleLeft, AisleRight) and refer to them everywhere.

I keep the values exactly as they are. AisleBoth has to stay 0 and MinDefault has to stay 4. The branch conditions also stay the same: seatMin >= 0 keeps zero, and seatMaxBoth > 0 still falls back for zero. The other callers that change together with this should be checked so they use the same names. A test should confirm that a null aisle list and a negative seatMin give the same layout as before.